The ZalnoRel end-to-end test issues three screen captures between typing the search query and selecting the first search result. It only works because those captures act as a delay. The test should select the result without these placeholder steps and still pass reliably.

The script passed to AppHost.RunAsync types "Main" into the search bar edit text. It then runs "screen" three times before "item SearchResultItemsView_RecyclerView 0". Those captures probably give the search results time to load and are not checked for anything. That makes the test slow and depends on timing. The right fix is for the "item" step to wait until the recycler view has the item it needs before tapping. Adding more captures, or a fixed sleep in the test, would still be a guess at the timing. So the waiting probably belongs in the runner's item handling, which is in other files and still needs a look to confirm it polls until a timeout.

With that in place, the test can go straight from the type step to the item step. The later "screen" steps after proceedButton and the store list stay, because their output is probably asserted on. Edge cases: the list may load slowly, or it may load empty, and the empty case should fail clearly rather than hang. The test should show that item 0 is picked once results appear, with no captures beforehand.